Networked objects without a CharacterController fall out of sync. With a Rigidbody, the owner sends position and velocity but no grounded flag. With neither component, it sends only position. The receiver always expects three fields. Every object should send the same fields so remote copies decode correctly.

In OnSerializeNetworkView the writing side serializes the position first. It then branches on components. The CharacterController path serializes syncVel and syncGround. The Rigidbody path serializes only syncVel. When there is neither component, nothing more is written. The reading side unconditionally reads position, velocity and grounded, so any object without a CharacterController sends a shorter stream than the reader consumes. That mismatch probably corrupts or misaligns the values on remote peers. The doc comment already admits the paths only agree with a CharacterController.

I want to make the writer match the reader rather than teach the reader to guess what was sent. The reader has no way to tell which components the owner had. In the Rigidbody branch I add syncGround after the velocity. I also add a final else that writes syncVel and syncGround, using whatever those locals hold when neither component exists. I'll update the summary to say all three cases write the same three fields. A test should check that an owner with a Rigidbody only, and one with no physics component, produce a stream the reader decodes back into the right position and velocity.